The social ranking download handler is hard to read because of its local names. The unpacked result payload is held in a variable called `oo`, and each ranking entry built in the loop is called `tem`. Neither name says what it holds, so a reader has to trace the code to see that one is the callback's extra data and the other is a ranker row. I'd like these locals renamed to say what they hold, with no change in behaviour. That way the next person touching ranking code can follow it quickly.

On success the handler casts `result.ExtraData` to an object array. It reads the own score, the score array and the id-to-nickname dictionary from it, builds the caller's own `PRank`, then loops over `rankScoreArray` to build one `PRank` per entry. If any entry's `userID` is missing from `dicNickname`, it sets a fail with `Msg.RANKING_INFOMATION_INCOREECT`, tosses the result and returns. Otherwise it reuses the same array variable to repack `ExtraData` as the own rank plus the list. The only trouble is the names `oo` and `tem`.

I'm renaming `oo` to `extraData`, because it always holds the payload for `result.ExtraData`, both when read and when rebuilt. I'm renaming `tem` to `ranker`, since it is one ranked user. I'm keeping the reuse of the same variable for the outgoing array. Splitting it into incoming and outgoing variables would be a bigger change than the readability goal needs, and with a shared name the symmetry stays obvious. The misspelled message constant belongs to another file and users of it, so I'm leaving it alone. The early-return rule, where a missing nickname fails the whole download instead of skipping the entry, stays exactly as it is.

Since these are purely local renames, nothing outside this method needs to change. A test should check that the output is unchanged: the success payload is a two-element array of the own `PRank` and the list, names are resolved from the dictionary, and a single missing nickname still produces the failure message with no list.